The background loops for BG_JsPort_CIRCLE_SpinningBlocksWaves and the spider-yoyo scene call per-frame drawing helpers named `aua` and `atz`, and keep scene state in a class named `kg`. These names say nothing about what the code does. That makes the scene code hard to read and hard to maintain. The helpers and the state class should get descriptive names, and the scenes should render exactly as before.

At present, the SpinningBlocksWaves loop builds one `kg` object before its frame loop starts, holding the canvas, wave, bubble and laser parameters. It then calls `aua(ref scene)` to clear and draw, followed by `ctx.flush(bg)`. The spider-yoyo loop calls `atz(ref scene)` with an `ln` state. The unclear names are the only problem, so this is purely a rename. I am giving the helpers names that match the scene each one draws, `DrawSpinningBlocksWaves` and `DrawSpiderYoyo`. The state class becomes `SpinningBlocksWavesState`, because that is what it holds. I am leaving `ln` alone for now to keep the change small. Renaming it could follow later in the same way.

The renames cut across the partial class `SceneBackgroundActions`. The declarations live in the helper file and the call sites and object initializer are here, so both files have to change together. I still need to search the project for any other references to `aua`, `atz` or `kg` before relying on the build. The loop logic, the frame-change checks and the 4000-frame reset comment stay as they are. No behaviour changes, so there is nothing new for a test to pin down. A clean compile, plus a check that both backgrounds still render the same, is enough.